In the group-saving code, the check for deleted group permissions keeps a local copy of the deleted-rows table that serves only as a null check. This is noise next to the similar inline check for groups. Tidy it without changing behaviour.

Right now the save path collects newly added `GrupsRow`s with their permission rows. It then calls `_dsEmpreses.PermisosGrups.GetChanges(DataRowState.Deleted)` and stores the result in a local `deleted`. If that is non-null, it passes the rows from `Select(null, null, DataViewRowState.Deleted)` to `_taPermisosGrups.Update`. The local is never used for anything except that null test. The line right after it does the same kind of test inline with `_dsEmpreses.Grups.GetChanges() != null`. I want the two checks to read the same way, so I'll fold the call straight into the `if` and drop the variable.

Behaviour must not change. `GetChanges` returns null when there are no deleted rows, so the update is still skipped in that case. Deleted permissions are still written before `_taGrups.Update`, and the new-group id fix-up still follows. Before dropping the name I need to confirm nothing later in the method refers to `deleted`. A test should cover two saves: one with deleted permission rows, which should hit the adapter, and one without, which should skip it. Both should end with the same database state as before.